The LLM setup test class has grown past what it is meant to cover. Next to the Codex registration and deployed-key lifecycle checks, it also tests Claude Desktop config-file registration, readiness stopping at the first failed step, and rollback when a key answers for another user. Because of that, its fakes pretend to be a Claude Desktop locator and policy reader and let the test pick the whoami user. I want this class to cover only Codex registration and the deploy, check and revoke round trip, with fakes that are no bigger than those need.

Right now the test class drives several unrelated parts of the setup code. ClaudeDesktopRegistrationAddsTheSeltavanEntryBesideTheOthers writes a claude_desktop_config.json under the fake roaming directory and parses it back with JsonNode. ReadinessStopsAtTheFirstFailedStep runs LlmSetupReadinessService with an expired credential state. KeyAnsweringForAnotherUserIsRemovedAndRevoked sets WhoAmIUserId to 8 and expects the coordinator to revoke and forget the key. Only some of the Machine and Account fake surface exists to serve those three tests.

The Machine fake shows the cost most clearly. It implements IClaudeDesktopInstallationLocator and ICodexHostInstallationLocator, and both declare FindAsync. So the Codex one has to be an explicit interface implementation while the Claude one is public. It also implements IClaudeDesktopPolicyReader, which returns a hard-coded Enabled state. Once the Claude Desktop test is gone, none of that is needed. Machine can drop both Claude interfaces, and the Codex FindAsync can become the plain public method with a default cancellation token. The class would then implement only ILlmDesktopEnvironment, ICodexHostInstallationLocator, ILlmProcessRunner and ILlmMcpReadinessProbe.

I am deleting these tests from this class rather than giving them better fakes or switches. They belong to other concerns: the Claude Desktop adapter, the readiness service, and the coordinator's wrong-user path. Keeping them here forces every fake to carry every shape. If that coverage is still wanted, it probably belongs in a class built around those components. I can't be sure it exists elsewhere, so that is worth a look before I call it done.

The smaller pieces follow from that. Request only took a target parameter so the Claude test could ask about "PririDex:LlmApi:t2" and expect RepairRequired. With that gone, the target can be fixed at "PririDex:LlmApi:t1". The init-only WhoAmIUserId on Account existed only for the other-user test. Without it, WhoAmIAsync can answer with 7, which matches the fake's UserId of 7, so the remaining deploy test still sees a consistent identity. The System.Text.Json.Nodes using was only there for JsonNode in the Claude test. I need to confirm that nothing else in the file still parses JSON that way, probably including the Codex test's checks.

Some helpers may be left without callers. ProbedTarget on Machine was asserted null only in the readiness test. The State helper that builds a setup state with a credential deployment state was called there too. I should check whether anything else still uses them. If nothing does, the compiler or analyzers may flag them, and trimming them would be the cleaner follow-up. The JsonLlmCredentialMetadataStore usage in Coordinator and the profile directory cleanup in Dispose stay as they are.

What the remaining suite has to pin down is unchanged in intent. CodexRegistrationWritesItsOwnTableAndRemovesOnlyThat must still prove that Codex registration writes its own table and that unregistering removes only that table. DeployedKeyIsStoredCheckedAndRevokedAgain must still prove that a deployed key is stored, validated through whoami, and revoked, ending in NotDeployed. After this change, both should build against the slimmer fakes and pass unchanged.